The user selector's selection-mode member is named `Multi`. The wanted outcome is for it to read `Multiple`, matching the `UserSelector_SubtitleMultiple` wording and the other naming. Code that uses the selector should read naturally and consistently, with no change in behaviour.

UserSelectorOptions defaults SelectionMode to UserSelectionMode.Multi. The show path compares against the same member to pick between Strings.UserSelector_SubtitleMultiple and Strings.UserSelector_Subtitle. The string resource already spells out "Multiple", so the abbreviated enum member is the odd one out. The plan is to rename the enum member itself to Multiple. I'm not adding a second, obsolete alias, since two names for one value would just keep the inconsistency around.

The rename doesn't change meaning: the default stays multi-selection and the subtitle choice keeps the same condition. The enum declaration sits in another file and needs the rename. Every other caller that passes UserSelectionMode.Multi also needs a search and update. Any XAML or binding that refers to the member by name probably needs it too, because a string reference won't fail at compile time. If the value is persisted as text anywhere, that needs checking as well. A test should confirm that a default options instance gets the multiple subtitle and that single mode still gets the plain one.